When BasePage builds a toolbar item for a menu option that has none yet, the new ToolbarItem goes into a throwaway local first and is then copied into existingToolBarItem. This extra step adds noise to setup code that is already busy. Simplify it with no change in behavior.

Today, when no existing item matches, the code creates a ToolbarItem named tbi with Text, Priority (from SortOrder) and an AutomationId of the form nav_btn_ followed by the icon name. It then assigns tbi to existingToolBarItem and binds IsEnabled and the other properties on existingToolBarItem. The local tbi is used only for that one assignment, so it is just indirection. I will assign the object initializer straight to existingToolBarItem and drop the local. I won't move the binding setup into the initializer, because SetBinding calls are not initializer members, and the comment explaining the bindings should stay next to them.

Nothing about behavior changes. The same properties are set in the same order, and the later code still works on existingToolBarItem, whether it came from the lookup or was just created. Existing tests for toolbar items probably need no change. A check that a new menu option still produces an item with the expected text, priority, AutomationId and bound enablement would confirm it.